The comments on BeamSkill, on its class, on OnUpdate and on HitDue, are plain double-slash comments. The IDE's hover tooltips and any generated API docs don't pick them up. They should become proper XML documentation comments, with the same wording, so the descriptions show up where callers look. This should match how the other skill and buff classes are being documented.

BeamSkill describes itself in ordinary line comments. The class comment covers a beam between two transforms that lasts Duration (0 means until removed), hits at once and then every HitInterval, and gets its scene object from SkillManager. OnUpdate has a comment saying it returns false when the beam has run out or lost an end. HitDue has one saying it returns true when a hit is due this frame. IntelliSense ignores line comments, so none of this reaches people calling these members. I'm wrapping each one in a summary element and keeping the text word for word. The same conversion is going into ActorBuff, BuffManager, ActorObj and SkillNode, so the style stays consistent.

Behaviour doesn't change. OnUpdate, HitDue, CheckIsLinkedPoint and the HitInterval constant stay exactly as they are, so there is no logic to test. The only thing worth checking is that the project still compiles and that the tooltips show the summaries. If XML doc generation is turned on, it's probably worth a look for warnings about malformed tags.